The common-controls test class contains checks that do not describe any real behaviour. Some compare a control's Name, or the font label's text, against opaque strings whose meaning nobody can explain. Others only construct a control and assert something trivial, such as a group box keeping its border colour, a button not being selectable, or a picker keeping its value. These tests are brittle and give false confidence. I want the suite cut back to tests that exercise meaningful behaviour, such as events, toggling and validation, so that a failure points at a real regression.

The test class currently covers a wide spread of GALNONIX common controls. Mixed in with the behavioural tests, such as OnOffCheckBox toggling on a label click, TrackBarEx raising ValueChanged once, and TextBoxEx dropping invalid characters, are several that pin strange literals. The FontSelect test reaches into a private label through Ui.Field and expects "1365449204". HelpAboutPanelsShowTheirValues expects HelpAboutFull's Name to be "1365449043". ProgressExBuilds expects ProgressEx's Name to be "b458". I don't know why those names and texts have those values. They are not values a user sets or sees, so asserting on them ties the tests to internal details that could change for any reason.

The rest of what I want to drop is tautological. GroupBoxExKeepsItsBorderColour, ToolStripStatusLabelExKeepsItsToolTip and DateTimePickerExKeepsItsValue set a property and read it back. LabeledComboBoxBuilds only checks that the composite has child controls. NoFocusCueButtonCannotBeSelected asserts one property on a fresh instance. None of these exercise logic in the controls. At best they prove the constructor does not throw, and a broken constructor would show up elsewhere anyway. I could rewrite each one into a stronger test, but I have no clear behaviour to specify for these controls. Rewriting them would mean guessing at intent, so removing them is the honest choice.

For the FontSelect test, I keep the rest of the method. It still checks that setting NewFont stores the same Font instance and does not raise the change event. Only the assertion on the private labelFont's text goes. Reading a private field by name was the fragile part, and the opaque expected string made it worse. The HelpAbout test goes as a whole, because its Version and DbVersion checks are just round-trips too.

Once those tests are gone, the using directives for GroupBoxEx, HelpAbout, NoFocusCueButton, ProgressEx and ToolStripControls have no remaining users in this file, so they should go too. LabeledControls stays because other tests still use it. DateTimePickerEx lived under one of the remaining namespaces, or was reached some other way. Either way, its removal takes nothing else with it. I still need to check that nothing left in the file refers to the removed namespaces, and that Ui.Field is still used elsewhere, so I don't leave a helper orphaned by accident. Whether StatusStrip, DateTime or the Label type are still needed is a compiler question, not a behaviour one. A stray unused import would only produce a warning.

The remaining tests are what the suite should pin down: event counts on TrackBarEx and LabelEx, toggling on OnOffCheckBox, and character filtering in TextBoxEx. After the cleanup, the whole class should build and run with only these behaviour-focused checks. No replacement tests are needed for the removed controls unless someone later specifies real behaviour for them.